The pressure conversion in the weather code, from millibars or inches of mercury to millimetres of mercury, writes its factors as double literals cast to decimal. Write them as proper decimal constants instead, so the arithmetic is clearly exact decimal math and easier to read.

In the metric branch, bar is converted from millibars to millimetres by multiplying by (decimal)750.06 and dividing by 1000. In the other branch it is converted from inches of mercury by multiplying by (decimal)25.4. Each factor starts as a double literal and is then cast to decimal. The cast probably gives the same value for these short constants, but it makes the reader ask whether floating-point error creeps in. It is also inconsistent with the wind speed lines just above, which use only integer literals in decimal arithmetic.

Decimal literals with the m suffix, 750.06m and 25.4m, are exact, need no cast, and keep the whole expression in decimal. The results should not change. decimal.Round to 0 places and the later ToString("0", CultureInfo.InvariantCulture) stay as they are. A test could check a known input in each unit system, for example 1013 mb and 29.92 inHg, and confirm the rounded mm values match what the code produces today.